Several local variables in the wealth panel code have names that mislead the reader. The footer button that sends visiting caravans home has a name that says nothing about what it does. The legend grid loop calls the grid row "col" and the column "row", and a comment has to warn about the swap. The milestone marker's x position has an unclear name. The same kind of problem shows up in the trade panel, the trade item picker and the structure value code. The names should say what each value is, and the panel should look and behave exactly as it does now.

The footer button is stored in a local called crossBtn. It is labelled "Send Caravans Home", has a tooltip about stuck traders, and its Pressed handler calls TradeState.SendAllCaravansHome inside a notice. Why it is called "cross" is unclear, and nothing near it explains the name. I'll call it sendHomeBtn and keep its text, position, size, font size, colour, tooltip and handler the same.

The legend loop is the one that really hurts readability. It computes `col = i / cols` and `row = i % cols`. Then it uses `row` for the x offset and `col` for the y offset. The arithmetic is correct and only the names are backwards, which is why a comment had to say so. The likely cause is that someone wrote the position expression first and named the variables afterwards. I'll swap the names: `row = i / cols`, `col = i % cols`, and the position becomes `pad + col * pitchX` for x and `y + row * pitchY` for y. Each swatch and label ends up at the same pixel as before.

I could instead have left the names alone and changed the math so that `col` really means column. But the names are the only thing that is wrong, so touching the expressions would just add a chance of getting the layout wrong. Swapping both the declarations and their uses keeps it a pure rename. The warning comment then becomes a plain statement that rows fill left to right. I'll keep the worked example, i = 5 at x slot 1, y slot 1, which holds with the four columns the old comment assumed. In the milestone loop, `mx2` becomes `markerX`. It is used for the vertical line's two endpoints and for the label's x, and the label is still clamped with Math.Min against `PlotW - 96f * S`.

The other files get the same treatment. In the trade panel, `listW2` is the row width after leaving room for the scrollbar, so it becomes `rowW`. It is still passed both to the inner control's minimum size and to AddRow. In the item picker, `give` holds every item of the chosen group, not the item being given, so it becomes `items`. The raw-material filter and the fallback to the whole group then read correctly. In the structure valuation, `labor` adds up material costs as well as work, and then gets the margin applied. It is really the total value, so it becomes `value`. It is still what gets cached in `_structVal` and returned.

None of this should change behaviour, and that is the main risk to guard against. A rename can miss one use, or, in the legend loop, mix up which name goes with which axis. In C# a missed use usually fails to compile. A partly swapped row/col pair would still compile, though, so that loop needs a careful read. I should also check that the new local names don't shadow or clash with fields or other locals in the same scopes, such as an existing `row`, `col`, `items` or `value` nearby.

For checking, the legend is the one worth pinning down. A test, or a comparison against the current layout, should confirm that every entry index maps to the same swatch position. With four columns, index 5 should land in the second column of the second row. The footer button should keep its label, position and press action. The structure value for a dec with known build costs and work amount should match the current result, including the cached value.